Taking a clipboard snapshot fails when GetClipboardSnapshot is called from a thread that is not single-threaded apartment (for example an MTA worker), because the clipboard can only be read from an STA thread. Callers should get a valid snapshot whatever apartment their thread uses.

GetClipboardSnapshot starts with a null DataObject and then, inside a ScopeTrace, reads the clipboard directly on the calling thread. When that thread is MTA, the clipboard read does not work, so the saved contents are probably lost and nothing can be restored later. The cause is the apartment state of the caller, not the snapshot logic, so I would rather not touch the body. Instead, at the top, I check Thread.CurrentThread.ApartmentState. If it is not STA, I start a dedicated STA thread that calls GetClipboardSnapshot again (this time it takes the normal path), join it, and return what it stored in a static field.

The file already uses a helper thread with static fields (s_clipboardThread, s_clipData), so a static s_snapshot fits that style. It is cleared before start and after read so no stale DataObject stays alive. Two concurrent non-STA callers could race on that field; I should check whether the callers already serialize through the existing lock object. A test should call the method from an MTA thread and get the same data as from an STA thread.